The send-kind contract lists server-side names (MulticastCategory, Tactical, UnknownSendKind) as separate kinds with values of their own, so the server's checks for them never match real Multicast, Sequential or Broadcast groups. These names should mean those kinds, and the wire format must still round-trip.

Right now every member after License = 6 takes an implicit value in declaration order: Parallel, Tactical, External, MulticastCategory, UnknownSendKind. Server parts that test for MulticastCategory, Tactical or UnknownSendKind compare against numbers no stored or sent group ever has. Their meaning is clear, though: they name Multicast, Sequential and Broadcast. So I make them aliases of those members rather than distinct kinds. That is better than translating at every call site, because the cast and map-by-value paths then line up on their own. External and Parallel have no group in this version at all. I give them explicit values, 9 and 10, so their numbers no longer depend on member order, and I note that nothing stores or sends them.

Aliased members share a value, so I need to check that DataContractSerializer still writes and reads these values cleanly. A test should send each model value by the path the program uses, check it arrives as the intended contract member, and round-trip it through the serializer. The module-kind contract has the same problem and gets the same treatment. Model-side names in the users view model probably need updating too.